On the project node, the command handled as "Build" actually installs every target instead of just building. Its name should match what it does: the project-level command should be the "install all targets" command, so users get the action the menu promises.

Right now `ProjectItem2` maps `CommandId.Build` to `dbu.BuildTarget(null, VirtualProjectBuildType.Build, true, false, false)`. The enable check for that id returns `dbu.c_4.b == NodeMode.d`. The third argument is the key. In the per-target item, `BuildTargets` passes `false` there and `InstallTargets` passes `true`, so this project-level handler with a null target and `true` is really install-all. The wrong part is the id, not the call.

I could pass `false` and make it a real build. That would quietly change what users get from this command, so I keep the behaviour and rebind both the execute case and the state case to `CommandId.InstallAllTargets`. The two must change together. If they don't, the command shows as enabled but does nothing, or the reverse. `CMakeProjectItem` has the same execute/state pair and needs the same rename. A test should check that install-all on the project node calls `BuildTarget` with a null target and the install flag `true`, and that it is enabled only while `dbu.c_4.b == NodeMode.d`.